The SiMock2 board properties still take their access restriction straight from the board restriction setting in SiMockSetup, but that restriction now has to be given as a user group. Unrestricted boards should stay open to everyone, and restricted boards should be limited to the Valmerix group.

Right now the properties builder copies SiMockSetup.Restrict into p.Restrict unchanged. The setup value is an ST_Board_Restrictions, while p.Restrict probably now expects a UserAccounts.UserGroupFlags. So the direct copy no longer expresses the access rule. I could change the type of SiMockSetup.Restrict instead. But that setting is probably persisted or shared with other setup code, so I would rather leave it alone and convert where the properties are filled. The rule is simple. ST_Board_Restrictions.None becomes UserGroupFlags.NONE, and any other value becomes UserGroupFlags.Valmerix.

The edge case is that every restriction other than None collapses to Valmerix. I still need to check which values ST_Board_Restrictions has and whether any of them should map to a different group. Other device drivers that set Restrict from a board restriction probably need the same conversion, and I should look for them. A test should pin two things: a None setup gives NONE, and a restricted setup gives Valmerix.